The WinForms control tests build DevExpress editors directly on whatever thread xUnit hands them, and they set the pt-BR culture only on that thread in the test class constructor. Now that other test classes open real screens, answer modal dialogs and wait for awaited calls, the control tests have to run the same way: every form-touching test on one dedicated STA thread with a message loop and pt-BR culture, and with forms cleaned up after each test. Without this, results depend on thread scheduling and leftover state, and the currency format check is unreliable.

Today each test in ControlesTests creates its controls inline. NoFormulario attaches them to a Form, and the assertions run on the xUnit worker thread. The class constructor sets Thread.CurrentThread.CurrentCulture to pt-BR. That only works if the constructor and the test body run on the same thread, and nothing guarantees that. The currency test compares moeda.Text against 1234.56m.ToString("c2"), so both sides follow the current culture. The expected "(11) 98888 7777" mask strings and the decimal parsing also probably depend on it. The worker thread is also not set up as STA, has no WindowsFormsSynchronizationContext, and nothing disposes the forms the tests create.

The new screen-level tests (InicioTests and the Robo that answers dialogs) need one fixed UI thread. The comment in the new Ui helper explains why: Mono's WindowsFormsSynchronizationContext posts awaited continuations back to the thread that first created it. So every test that shows a form has to run on that single thread. If ControlesTests keeps creating forms on arbitrary worker threads, it could be the first to create that context on the wrong thread, or leave open forms behind that the Robo then sees in Application.OpenForms. The fix is to put every test body here through Ui.Executar. That helper queues the body onto the shared STA thread, which has already set pt-BR and the synchronization context. It waits for the body to finish, disposes every open form, and rethrows any failure on the calling thread with ExceptionDispatchInfo, so xUnit still reports the original stack.

I could instead keep the constructor and add an STA attribute or a per-class fixture. That would give each class its own thread, which is exactly the split the comment warns against. Routing everything through one queue also makes the culture a property of the UI thread rather than of each test class. That is why the constructor, the Globalization using and the Threading using can all go; the culture setting lives in Ui's static constructor now.

Each body moves into a lambda unchanged. The theory parameters (tipo, digitos, exibido, texto, erro) are captured by the closure, so theories work without change. The focus test still calls Application.DoEvents inside the body. Now it runs on a thread that is meant for pumping messages, which should make the Leave/validation path that sets the red border more dependable. MoedaMostraOValorEmReais focuses a TextBox before adding the money editor, so the editor displays its formatted text rather than its edit text. That ordering stays as it is. xUnit assertion failures thrown inside the lambda are caught as Exception and rethrown, so the tests still fail with the right message.

One edge case: Executar disposes Application.OpenForms after each body, but a Form that was never shown may not be listed there. Those forms simply fall to the garbage collector as before, which is harmless. Because tests from different classes now all go through one queue, they run one at a time. That is intended, but it makes a hanging body block the whole suite. Ui.Esperar's timeout exists for the screen tests, and these control tests never wait on anything open-ended.

The existing assertions are what I want pinned down: the mask round-trip, "c2" formatting under pt-BR, digit-only numeric input, the password toggle, the border colour after focus loss, enum lookup values, and the combo's DisableTextEditor style. They should pass consistently whatever order xUnit runs classes in and whichever thread it picks.